Several trader classes, covering currency futures, currency options, commodity futures and commodity options, fetch a stored security from the `securities` collection by calling `get_item`. That is the underlying accessor method name, not the property name Visual Basic code normally uses. Code written this way reads inconsistently with the rest of the project, such as the fed funds future, which uses `securities.Item`, and it may not build cleanly. Lookups should go through the collection's ordinary item property so that these classes compile and read like the others. Lookup and analytics behaviour must stay exactly as it is.

Each of these classes looks up its own security, and sometimes an underlying, in `securities`, casts the result with `DirectCast` to `clsTraderSecurity`, and then reads support items or `MMTickerRow`. The lookup is written as `securities.get_item(key)`. That accessor appears in both `overrideSupport` and `showAnalytics` for `clsTraderCurrencyFuture` and `clsTraderCommodityFuture`, and in `overrideSupport` for `clsTraderCurrencyOption` and `clsTraderCommodityOption`. Before the lookups in `overrideSupport` and on underlyings, except the one on `shortestMaturity`, there is a guard of the form `If securities(key) Then`, so those retrievals only run once the guard passes.

The trouble is the spelling of the call, not its logic. `get_item` is the accessor method behind an indexed `Item` property, and VB.NET code normally goes through the property name instead of naming the getter directly. Depending on how `securities` is declared, the direct call is at best unidiomatic and at worst refused by the compiler. The fed funds future class already uses `securities.Item(myName)`, so the codebase has an established form to match.

The fix is to call `securities.item(key)` at every one of these sites and change nothing else. VB is case-insensitive, so `item` and `Item` bind to the same member. I considered rewriting the lookups to use the default-member syntax `securities(key)`. I'm rejecting that, because the guards already use `securities(key)` as a Boolean. The default member therefore probably answers an existence question rather than returning the object, and I still need to check its declaration to be sure. Reusing that syntax for retrieval could silently change what is returned. Naming `item` explicitly keeps retrieval separate from the existence check. I'm also leaving the guards alone. In the fed funds class they are being simplified to plain `If securities(myName) Then` or `If Not securities(myName) Then`, which matches the form already used here.

Edge cases stay as they are. In `clsTraderCommodityFuture.showAnalytics`, the `ElseIf shortestMaturity <> ""` branch looks up `shortestMaturity` without first checking `securities(shortestMaturity)`. Switching to `item` does not change what happens when that key is missing. Likewise, the currency-future and commodity-future `showAnalytics` assign `mySecClass` after an early-exit block whose condition I should confirm still precedes it. The casts to `clsTraderSecurity` are unchanged, so a wrong stored type behaves the same as before.

Other files are being tidied in the same pass, such as the clipboard helpers that drop a `With` block. Those changes are independent. Before finishing, I should search the whole project for any remaining `get_item` calls on `securities` or similar collections and convert them the same way, so no stray uses survive.

A test should pin down behaviour rather than syntax. With a security registered under a name, `overrideSupport` on each of the four classes should pick up the stored overrides, such as "RiskFreeRate", "DivYield", "Volatility", "StorageCost" and "ConvYield", exactly as before. `showAnalytics` should return the same array for a registered underlying with a positive ticker row. It should return the early, partially filled result when the underlying is unregistered, or when its `MMTickerRow` is zero or negative. The first requirement is simply that the project builds without errors at these call sites.